When a file is declared as a new element after the last status read and the user then commits, the pending (commit) list does not show that file under its intent and task as a Created entry. Declared files should appear there next to the modified ones.

In the check-in path of the views code, the XML result is deserialized as WLMClientCheckins and each checked-in project is walked. The software objects the model knows about are only what the last element status brought in. A file declared since then, like a newly added notes.txt, probably has no object in the model yet. So it cannot be placed under the intent and task in the Commit tree. The fix I am going with is to refresh the element status through ALMEngineServices.Instance.UpdateElementStatus(null) before the projects are walked, so the model holds those objects. This seems easier than trying to build the missing objects by hand from the check-in XML.

The test clears WlmObjectManager first, since objects from earlier tests could hold ids the new element might reuse. It then makes an intent, writes and declares Fw\notes.txt, and changes Fw\readme.txt. After clicking SCommit_Click it expects two Commit nodes. The first reads "Fw\notes.txt: Parser work [task] (Created)" and the second reads "Fw\readme.txt: Parser work [task] (Modified)". The task title is read from T1, so the test does not hard-code it. The test also fixes the order of the two nodes.